In the details toggle handler, the local storyboard variables are named the opposite of what they hold: the one holding "HideDetailsGrid" is called showDetailsSB, and the "ShowDetailsGrid" one is called hideDetailsSB. The toggle behaves correctly, but the names mislead anyone reading or editing it. The names should match the storyboard each one holds.

The toggle handler has two branches. One calls setToggleDetailsText(false), looks up the "HideDetailsGrid" resource and starts it. The other calls setToggleDetailsText(true) and starts "ShowDetailsGrid". Both work as intended. The problem is only the local names: the hide storyboard sits in a variable called showDetailsSB, and the show storyboard in one called hideDetailsSB. It looks like the declarations were swapped between branches. Someone editing this later could easily hook the wrong animation to the wrong state.

I'll rename each local to match the resource it holds, and change its BeginStoryboard call to the same name. The resource keys, the text toggling and the branch condition stay as they are, so runtime behaviour does not change. The variables are scoped to their branches, so nothing else refers to them. No test is needed for a rename. A manual check that show and hide still animate correctly is enough.